The wave number display asserts that wave values stay between 1 and a hard-coded 4. If the game's maximum wave count changes, these checks go out of step and either reject valid waves or miss bad ones. The bound should follow the project-wide maximum wave setting.

SetNowWave and SetMaxWave both assert that the incoming value is above 0 and at most 4. They then decrement it and use it to index numImages, setting frontNum or backNum. The literal 4 duplicates a limit that the quest logic already owns as QuestUtility.MAX_WAVE_NUM. So the two copies can drift: raise the real maximum and these asserts fire on legitimate waves. I'll point both asserts at QuestUtility.MAX_WAVE_NUM and keep the lower bound and the Japanese message as they are.

I could instead bound the check by numImages.Length. But the asserts are meant to catch waves outside the game's defined range, and the constant expresses that intent. I still need to confirm that numImages in the inspector holds at least MAX_WAVE_NUM sprites, or the index will throw anyway. A simple check would call both setters with 1 and with MAX_WAVE_NUM and expect no assertion, then pass 0 and MAX_WAVE_NUM + 1 and expect it to fail.